The generated message classes in the AppDataContract namespace pass their class and field ids to `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef` in several different forms. Some wrap them in `(long)` casts, some in `(uint)` casts, and some use a `U` suffix. Because of this, the call sites are tied to one particular parameter type and read inconsistently from class to class. I'd like every class-definition and field-definition call to pass its id as a plain integer literal. The numeric values, names, primitive types and flags must stay exactly as they are, so that message metadata is unaffected.

In this file, `CloudAppsBrowseProperties.getClassDef` and `NameValueMaps.getClassDef` build their `Cdef` with a `(long)` cast on the id. Every `Fdef` built in `getFieldDef` and `getAllFields` casts its field id to `(uint)`. Other classes in the same namespace use different forms for the same arguments. `ServiceAccountCreationReq` and `OpWindowRule` cast their class id to `(uint)`, and `IndexServerProperties` writes `0x1E7679A8U` and `8031933U`-style suffixed literals. So the same constructor parameter is fed a long in one place and a uint in another. That is a sign the casts are left over from whatever signature the generator once assumed, not something the constructors need.

The casts also pin each call site to a type. If the `Cdef` or `Fdef` id parameter type is adjusted, a `(long)` argument cannot narrow implicitly to an int or uint parameter. Where overloads exist, an explicit cast can also pick a different overload than intended. I am probably aligning with a constructor signature change elsewhere. The cleanest approach is to drop the casts and suffixes entirely rather than swap them for a new cast. A bare literal is an int constant, and C# converts constant expressions implicitly to long, uint or ulong when the value is in range. Every id here is positive and well below the int maximum; the largest class id in this file is 511318948. So the literal works whichever integral type the parameter ends up being.

I considered the alternative the code suggests: standardise on one cast, say `(uint)` everywhere. But that only moves the coupling around and keeps the noise. Plain literals are shorter, uniform across classes, and need no further edits if the parameter type shifts again.

The comparisons in `getFieldDef`, such as `fieldId == (int)13077953`, I leave alone. They compare against the method's `fieldId` argument, not the constructor, and they are a separate concern. Everything else in each call must stay identical: names, `PrimitiveType.INSTANCE` and `ENUM`, and the two trailing booleans. The comment in `NameValueMaps` insists that the flag pairs in `getFieldDef` match `getAllFields`, with opType false/true and nameValues true/false. I must keep both copies in agreement. Since I am only touching the id argument, those pairs remain as they are.

The other generated classes in the namespace need the same treatment so the forms converge: `ServiceAccountCreationReq`, `IndexServerProperties`, `OpWindowRule`, and probably more. `OpWindowRule` is also getting other adjustments in the same pass. I should still take a look at any hand-written callers of `Cdef`/`Fdef` that might rely on a particular overload via a cast.

A test should pin down that behaviour is unchanged. `getClassDef` should still report 511318948 for `CloudAppsBrowseProperties` and 509635901 for `NameValueMaps`. For each field id, `getFieldDef` should return the same name, type, id and flags as the matching entry in `getAllFields`. This covers 1479829, 13077953, 13165967 and 10496413 for the first class, and 12335291 and 8171405 for the second. An unknown id should still yield null. Comparing the full field lists before and after guards against any accidental change in value or ordering.